Password changes in the membership code report inconsistent results. When the new password and its confirmation differ in the first shown method, the returned status lacks the Failure flag, so callers that check for Failure treat it as fine. The generate-and-change-by-answer routine also misbehaves. It still tries the change after a validating handler cancels it, and it hands back the generated password even when the change did not succeed, for example after a wrong answer. Both should report failure consistently and never return a password that was not applied.

Today the confirmation-mismatch branch near the top returns a VGPasswordModificationState whose status is only PasswordConfirmationDoesNotMatch. The existing comment admits this differs from the mismatch results of the ChangePassword overloads, which carry Failure. Any caller that tests the Failure bit misses this case. The fix is to OR in Failure so the status matches the overloads. It keeps the specific reason flag, so callers checking for PasswordConfirmationDoesNotMatch keep working. I'll rewrite the comment to say the bit is now present.

The generating loop tries up to 10 passwords. When the validating handler cancels, the code sets status to Failure | NewPasswordDoesNotPassValidation. It then falls through and calls ChangePasswordByAnswer anyway, which overwrites that status, so the cancellation has no effect. I'll add a continue after setting the cancelled status, so a cancelled candidate moves to the next iteration. If every candidate is cancelled, the loop ends with that status and returns null, as the comment describes for 10 validation failures.

The other half of the problem is the exit condition. The loop stops at the first status lacking NewPasswordDoesNotPassValidation and returns newPassword no matter what. A wrong answer therefore returns a password that was never set. I'm keeping that exit condition, because stopping on a wrong answer is right: retrying won't fix the answer. At that point I'll check the Success flag and return null when it is missing, leaving status holding the real reason. The loop-header comment needs updating too.

Tests should cover four cases. A mismatched confirmation should yield a status with both Failure and PasswordConfirmationDoesNotMatch. A handler that always cancels should give null with status Failure | NewPasswordDoesNotPassValidation, without ChangePasswordByAnswer being reached. A wrong answer should give null with a non-Success status. A normal success should still return the password.